The NET読選 load-selection page only works for the 未就学児 part: it reads DIV 'M' rows, CHM archives and 未就有無表, logs as 未就学児 and returns to 未FMENU1. 保険基盤安定 needs the same page for its own DIV 'K' rows, CHH archives, 基盤有無表 and 基FMENU1, without copying the page.

Today NET読選 hardcodes everything that ties it to 未就学児. FSEARCH2 selects, updates and inserts ﾈｯﾄﾜｰｸＦ rows with DIV = 'M', keeps only CHM-named files from the upload folder and checks 未就有無表 TOTAL. The mismatched-prefecture log line says "未就学児", and 実行 and 中断 both Server.Transfer to 未FMENU1.aspx. A second part can't reuse the page because none of these values can be changed.

I'll keep the class as it is and add protected fields that default to the current values: 読込DIV "M", 圧縮頭 "CHM", 有無表 "未就有無表", 読込FILE "未FMENU1_FILE", 戻り画面 "未FMENU1.aspx" and 業務名 "未就学児". The code then reads these fields instead of literals. With those defaults the 未就学児 page should behave exactly as before.

For 保険基盤安定, a subclass sets its own values in New. This avoids a copy of the page and also avoids passing the values through the query string. That subclass still has to pass its upload along in this page's tag_FILE form.

The session lookup by 読込FILE also needs a check. Tests should cover two things: DIV 'K' rows are written and updated without touching the 'M' rows, and each part returns to its own menu.